In rows mode the header frictional pressure drop keeps growing from one pass to the next because the header calculation runs more than once. The reported header pressure drop should cover only the current pass, so that results and capacity iteration stay correct.

Right now `koilas.headerFrictionalPD` is set to zero in one place only: inside the capacity iteration loop, just before `BendruParametruSkaiciavimas(koilas)`. The header routine then adds to it inside the loop over `koilas._stepsCount`, after `headerLength` is set. If that routine is reached by a path other than this loop, which is probably what happens when rows mode runs it more than once, nothing sets it back to zero. Each pass then adds on top of the value left by the one before.

I'd rather clear the total at the spot where it is summed, just before the `_stepsCount` loop, than add another reset at each place that calls the routine. That makes the routine correct no matter who calls it, and the reset in the capacity loop is no longer needed, so I drop it there. Things to check: no caller expects the sum to carry over between calls, and a test should run rows mode twice and get the same `headerFrictionalPD` both times.